The offer and purchase-request editor keeps its own copies of the session-info and posted-value helpers that the other document editors (adjustments, stocktakes, stock matching) are moving to share. Its number and date helpers also crash on a value they cannot parse: a stray character in a quantity, price or reference number, or an odd expiry date, raises an exception instead of saving a sensible value. I want this editor to use the same shared behaviour as the other document editors, so a malformed input gives zero or no date rather than an error, and one fix serves every editor.

Today userControls_offer_edit derives from dortenor.ControlBase and declares its own comp_id, user_id and br_id with a private get_user_info that reads them from Session. It also has three static helpers. num calls decimal.Parse and takes the absolute value, returning 0 only for null or empty text. to_int wraps int.TryParse. date_or_null calls Convert.ToDateTime. Both num and date_or_null throw on text they cannot read. They feed insert_row and update_row (qty, item_price, e_date), update_doc_total (the discount) and the save header (doc_ref_no).

The adjustment and stocktake editors are moving onto a shared base, stock_doc_edit, which in turn sits on doc_editor. doc_editor holds the session fields and get_user_info, plus parsing helpers that return DBNull or a default instead of throwing. I don't put the offer editor on stock_doc_edit. That class brings the stock editors' controls and a fixed shape for their SQL and tables, while the offer has a customer, currency, tax and discount header of its own. So the offer editor derives from doc_editor directly, and its own fields, get_user_info and helpers go away.

Names need care here. In doc_editor, num returns object, either a decimal or DBNull, and the absolute-value decimal the offer used lives under amount. Every offer call site that needs a plain decimal therefore switches to amount: the qty and item_price parameters in both row statements, the discount in update_doc_total, and doc_ref_no in the header. date_or_null becomes day, which gives the date part or DBNull. to_int keeps its name and signature, so the calls on curr.Value, discount_type.Value and br_name.Value stay as they are. The old get_user_info was private and the fields private. With the base versions now protected, I have to delete the local ones rather than leave duplicates that hide them. The uid, sid and tr_type properties and the ps helper stay in this class unchanged.

The behaviour shifts at the edges. amount of empty, null or unreadable text is 0, and negatives still come back positive. day of empty or garbage is DBNull rather than an exception, so e_date ends up null for a bad date. The new num parses with NumberStyles.Any under the invariant culture, while the old one used the thread culture. That probably doesn't matter where values come through as "." decimals. Still, how grid NewValues and the spin edits render under the site's culture needs a look, because a comma decimal would now be read as a thousands separator. integer parses as long and then casts to int, so to_int on out-of-range text is worth checking too.

Nothing else in this file should have to change. The pages or markup that host the control still need a quick check to confirm nothing refers to the removed members by name.

A test should pin down that amount maps "", null and "abc" to 0, that "-5" maps to 5 and "1.5" to 1.5, and that day maps "" and unparseable text to DBNull and a valid date to its date part with no time. It should also check that to_int falls back to its default on empty input. End to end, inserting an offer line with a garbled expiry should store a null e_date, and saving with a non-numeric reference number should store 0, where both used to throw.